The UI tests for the HARFS record query form drive it in ways a real user never could. They open the form without choosing a tab, so controls on pages the user never looks at get driven anyway. They jump between result pages by setting the page index directly instead of clicking the pager. They run the manual-assessment dialog's save handler synchronously inside the modal callback. They also leave login state from earlier tests in place. Because of this, the tests can pass while the real interaction path is broken. Each test should reach its controls the way a user would, from a known logged-out start.

Right now the test fixture's constructor sets the work name, the permit range as 全线 and the manual check variant, but not the login status. `ConfigManager.Login_Status` keeps whatever an earlier test or code path left behind. The form probably branches on that flag when it loads or when it enables controls. That would make results depend on test order, so I'll pin it to false in the same setup block as the other `ConfigManager` values, so every test starts from a known logged-out state.

`Open()` builds a `HARFSRecordQueryForm`, shows it and pumps messages, but it never picks a tab. Each test then reaches into controls that live on different pages of `tabControlMain`: the record query page, the manual assess page, the multi assess page. WinForms creates child handles lazily for tab pages that are not visible, and page-dependent logic probably runs on the tab change. So driving controls on a hidden page is not what a user does, and it can hide or invent failures. I'll make `Open` take the tab page name and set `SelectedTab` through the existing `Get<T>` helper before `Application.DoEvents()`. That way the selection's effects settle before the test touches anything. Each call then names its page: "tabPageHARFSRecordQuery" for the query, filter and full-statistics tests, "tabPageManualAssess" for the two manual-check tests, and "tabPageMultiAssess" for the multi-station test. The full-statistics test uses report-year and report-month combos, so I need to check which page actually hosts them. I'm passing the query page there on the assumption those combos sit on it.

In the paging test, setting `pages.CurrentPageIndex = 1` skips the button handler, which is where the reload probably happens. Setting the property could pass even if the Next button were miswired. Clicking the control's `btNext` with `PerformClick()` uses the real path. `Get` already seems to accept a parent container, given the `Get<Button>("btNext", pages)` form I mean to use, but I should confirm that overload exists. The assertions stay the same. The second page must hold the scores 90 to 94, all for E1, after the first page showed 20 rows and `MaxPageIndex` of 1. That pins both the page size and that the boundary records, the 07:59:59 one, the 18:00:01 one and the previous day's, are left out.

The manual-assessment test fills the score grid inside a modal handler and then calls `button1_Click` directly. The handler probably shows its own message box or closes the dialog. Calling it synchronously from inside the callback that is setting up the dialog can nest modals in an order `ModalDialogs` isn't ready for. It can also close the form before the callback returns. Posting it with `f.BeginInvoke` lets the callback finish and the dialog's message loop run the click the way a real button press would. After that, `ModalDialogs.OK` answers the confirmation and the outer `CellContentClick` returns. The test must still assert that `manualchecktask.Status` becomes 已考核.

I could instead make hidden controls work without tab selection, or keep setting the paging property. But that only weakens the form's real contract to fit the test. These changes move the tests closer to user behaviour, and the form stays as it is.

Edge cases to watch: if the form changes tabs itself on load, my selection after `Show()` overrides it, which is what I want. If `BeginInvoke` runs after the modal is torn down, the save won't happen. The 已考核 assertion would catch that.